The code behind this window is hard to read and review. Resource messages, date parts and device responses that are already strings are still converted to strings before use. Several locals have names that mislead: a path is called a folder, a plain XML document is called "inverted", a string alias repeats the response for no reason, and the flag that decides whether a key is blocked is called "count". I want this cleaned up so that names say what each value is and no conversion does nothing. What the window shows and does must not change.

Today the code often calls ToString() on values that are already strings. Examples are the Idioma resource properties like mensaje24, mensaje13, mensaje28 and Mensaje66–68, the pieces of z_fechaSeparada before PadLeft, tempZNumero[1] when building the combo box label, and respuestaXmlFecha in the switch that tells failure codes like "01\n00\n\n" apart from report lists. On a string, ToString() returns the same instance, so each of these calls is noise. It also suggests to a reader that the value might be some other type.

The names are the bigger problem. In the "00" branch of the XML read, the response is copied into a local called results for no reason. The target file is held in carpetaXmlRespuesta, but it is the full path to Response.xml, not a folder. The XmlDocument is called xmlInvertido, though nothing is inverted: it sets a null XmlResolver, loads the response, and saves. I'll drop the alias and load respuesta directly. I'll use rutaXmlRespuesta for the path and xmlRespuesta for the document. In bloquearCaracteresEspeciales, the bool that says whether the key belongs to the blocked set (Oem5, OemComma, OemPlus, Oem7, Oem3, Divide, Oem102, Space) is called count. Renaming it to bloquear makes the return value explain itself. I'm keeping the if/else shape rather than collapsing it to a single returned expression. That keeps this a naming pass, not a rewrite of the logic.

I'm not adding helpers for the repeated Replace("\\n", "\n") on resource strings. A shared function would be tidier. But it changes structure across many call sites, and the related files do the same inline replace. A pure removal of ToString() keeps each line obviously the same as before. The same kind of cleanup goes on in the related files: the tree-binding code, the code that starts the background workers, and the DoWork handler. They get clearer names and drop the same redundant ToString() on mensaje20. The files should read the same way. In DoWork, the comment that says the local names disagree with the indices probably needs rewording once the arrays have accurate names.

The edge cases are around null. Calling ToString() on a null string throws, and calling PadLeft or Replace on null throws too. So for the date pieces and resource messages, a null fails the same way either way. The resource properties probably never return null anyway. tempZNumero comes from Split, so its elements are never null. The one real difference is the switch. If respuestaXmlFecha were ever null, the old code would throw at respuestaXmlFecha.ToString(). Switching on a null string instead falls through to the default branch, which treats the text as a list of reports. I still need to check where respuestaXmlFecha is set, to confirm it can't be null. If it can, the default branch probably fails later and lands in the same generic error catch, but I should verify that rather than assume it.

Nothing else has to change: no signatures, no XAML bindings, no resource keys. The XmlResolver = null setting stays on both documents under their new names. The save-then-reload order into xDoc stays as well, since the UnauthorizedAccessException catch depends on the save step.

Tests should pin down behavior, not names. A date like 7 March 2021 should still give z_mes "03", z_dia "07", z_año "21". Each failure code string in the switch should still clear the combo box and show its message, and a report list should still produce "Reporte Z número N" entries. bloquearCaracteresEspeciales should return true for exactly the listed keys and false for an ordinary letter. A successful "00" read should still write Response.xml to the Personal folder and bind it to the tree.